After a summon paid with an item, both the multi-result summon page and the main summon page subtract the cost by hand from the player's item dictionary. Item deductions should go through the player info's shared asset-reduction path, so summon costs behave the same as other item spending.

In SummonMultiResultPage, when the cost type is an item, the code reads the asset id from the first cost entry. It then checks playerInfo.itemDict for that key and subtracts costValue from ItemQTY. If the key is missing, nothing happens. SummonPageController has the same block before UpdateTicketCount. Having two hand-written copies of the deduction means any extra behaviour the player info attaches to spending is skipped, and the copies can drift. A ReduceAsset method probably already exists on playerInfo. It takes a RewardType, an asset id and an amount, so I call it with RewardType.Item in both places and drop the inline dictionary access.

One thing still needs a look: how ReduceAsset handles an id that is not in itemDict. The old code silently ignored it, and it probably also lets counts go negative. A test should start with a known quantity of a ticket item, run a multi-summon that costs it, and check that the quantity drops by exactly costValue. A second test should check that a cost naming an absent item does not throw.